The `Cell` field that points to a cell's owning cells collection has an unclear name with a numeric suffix. Across the formula evaluator, every place that needs a cell's worksheet reaches it through that field, mostly to build "Invalid formula in <sheet>:<cell>" errors, but also to get the sheet index and write sheet names into generated references. The name says nothing about what the field holds, so this code is harder to read and review than it should be. The field should have a plain, descriptive name everywhere it is used. Formula results and error messages must stay exactly as they are.

The evaluator reaches a cell's worksheet through `cell.cells_0.GetWorksheet()` in many places. Most of them are argument-count guards that throw `CellsException` with `ExceptionType.Formula` and the text "Invalid formula in " followed by the sheet name, a colon and `cell.GetCellName()`. Other uses carry more weight. The sheet index is read as `cell.cells_0.GetWorksheet().Index` when `cell` is not null. The sheet name is appended to a string builder after the closing bracket. And `cell.cells_0.GetWorksheet().Index != sheetIndex` decides whether a sheet prefix, quoted when `FormulaTextWriter.NeedsQuotes` says so, goes in front of a generated reference.

Nothing here computes a wrong result. The problem is that `cells_0` is an unclear name, and its suffix hints at a distinction that does not exist. I want to call the field `cells`, since it holds the owning collection. Every expression stays as it is except for that member name, so no behaviour can change.

I also considered adding a helper on `Cell` that returns the worksheet or its name directly. That would shorten the many identical guard messages. But it adds a new member and changes the shape of dozens of call sites. The evaluator already calls `GetWorksheet()`, `GetWorksheets()` and `GetWorksheet().Name` on the collection, so a straight rename keeps the work mechanical and easy to review.

The rename is wider than this file. The field declaration on `Cell` changes, along with every reader in the other formula files. That includes the data list handed to custom functions and the `PrecedentResolver.GetPrecedents` call, which takes the collection itself as well as the worksheet name. It also includes the lookup of the anchor cell for a stored token through `GetWorksheets().Formula.GetReference`, and the iteration-cell key made from the sheet name, "!" and the cell name. The compiler reports any site I miss, so a clean build is the main check. I keep `row_0` and `rowCollection_0` out of this change so it stays focused on one field. One guard elsewhere builds its message with `GetReference()` instead of `GetCellName()`, and I leave that as is too.

Since this is only a rename, the edge cases stay exactly as before. The sheet-index lookup still guards against a null cell. The sheet-prefix condition still short-circuits on `cell == null`. The error branches still dereference `cell` without a check. The order of the argument-count checks stays the same: the empty-children check comes first, then the over-30 check, which rejects more than 30 children. The other checks also stay: exactly one child, exactly two, from 2 to 30, and from 3 to 6.

For tests, I want to pin down that the error text is unchanged. A formula with the wrong number of arguments should still throw with "Invalid formula in " plus the sheet name, a colon and the cell name. A function that writes a reference to another sheet of the same workbook should still include the sheet name, quoted where needed, as in 'My Sheet'!$B$3. The same reference on the cell's own sheet should still have no prefix. Iterative calculation should still keep cells with the same address on different sheets apart. The existing formula tests should pass without any edits.